Creating the database fails when the program code runs under a host other than the application itself, such as a test runner. The schema script is looked up in the wrong folder, so no fresh database gets built. It should be found wherever the code runs, so the database creation can be tested.

Today CreateDatabase returns early if the data source file already exists. Otherwise it reads SignRate.sql from Application.StartupPath and runs it against SignRateData.SignRateSQLConnection. Application.StartupPath is the folder of the executable that started the process. Under a test host such as xunit, that is the runner's folder, not the one where our assemblies and SignRate.sql are copied, so reading the file fails. AppDomain.CurrentDomain.BaseDirectory points to the folder the code is loaded from. For the normal desktop app it is probably the same folder as before, so running the app itself should not change.

I only swap the base path and leave the rest of the method alone. The script also has to be copied next to the test output, which still needs a look. A test should delete the .sdf, call Program.CreateDatabase, check that the file exists, then seed the database and open the main window to confirm the schema works.